A client that joins a session after the host has already configured a tutorial display does not see that configuration. It keeps its own defaults for color, font, size range, alignment, styles, proportion and padding. It also shows no text until the host changes the text again. Every client should show the same display as the host as soon as it joins, including the current text, even if nothing changes afterward. Without this, late joiners see a blank or wrongly styled tutorial panel, and that breaks the tutorial for them.

On the client, the spawn path subscribes handlers such as OnTextColorChanged, OnPaddingLeftChanged and the rest to each NetworkVariable's OnValueChanged. A client that joins late receives the values the server already holds as the initial state, and OnValueChanged does not fire for them. So the handlers never run and the display keeps its local defaults. The text is not a NetworkVariable at all. The server's FixedUpdate compares _text with _tutorialDisplay.TextInspector and sends an RPC only when they differ. An RPC reaches only the peers connected at that moment, so a late joiner gets no text until the next edit. The existing comments say this outright.

For the variables, I will call each handler once right after subscribing, passing default as the old value and the current .Value as the new one. Every handler then applies its state the same way a change would. I prefer this to duplicating the apply logic in a separate init routine. I should confirm that no handler depends on the old value in a way that default would break. For the text, I could make it a NetworkVariable, but strings of arbitrary length fit poorly there, and the RPC path already exists. Instead, the client sends a ServerRpc with RequireOwnership = false, since the client does not own the object. On the server it only resets _text to null, so the next FixedUpdate sees a difference and sends the text again through the existing RPC.

That resend goes to every client, not only the one that joined. Clients just write the same text again, which I accept over adding targeted RPC plumbing. If TextInspector is itself null, the comparison with null finds no difference and nothing is sent. That matches what the client would show anyway. On a host, the local-client branch also runs, so the host calls the handlers on itself and triggers one harmless resend. I also need to update the doc comments on _text and in FixedUpdate, which currently describe the missing-text behavior.

The test should set text and every styled property on the host, then start a second client against the host's manager after everything is set. After one frame, that client's display description, including text="Hello", should match the existing client's exactly. The existing after-one-frame assertion should also cover the text, not only the styling.